Files in the archive are never handed out by the game's own flow. A gimmick event whose GET_ITEM step names a file (for example "file_memo_1") stores it as an item flag, so the file never shows up unlocked in the archive list. Tests get around this by setting the archive entry by hand. Something similar happens with the Save button in the header: it only appears when a test calls the setup method directly.

What's wanted is for these features to work through normal play. An event that gives a file should make that file appear in the archive as named and marked new. The item in the same event should still go into the inventory. A player who has bought ad removal should see the Save button when a stage opens.

Right now the GET_ITEM effect in EventManager always calls SetItemFlg on the content, whatever the content is. Archive files share the GET_ITEM event kind with items, so a file id gets saved as an item flag and the archive never learns about it. The simplest way to tell them apart is by id: file contents start with "file". So I'll route any content beginning with "file" to SetArchiveGet, and everything else stays on SetItemFlg. Both branches keep the get-item sound and the footer refresh. Adding a separate event kind for files would mean editing event data, and the prefix rule is what the ids already follow.

For Save, UIManager has SetSaveBtn, but callers have to invoke it themselves. I'll call it from UIManager's own setup, right after displayIndex is read from the Header. Then a Game scene loaded for a purchaser gets the button with no extra call.

The popup test should drive all of this through real play. It registers an event with two GET_ITEM rows, file_memo_1 then item_bar. It hangs a GimmickSofaDropMemoScript on the EventCanvas and lets the animation finish. Then it asserts that item_bar is owned and that "アイテムフラグない" is never printed. After that it opens the archive and checks several things. There are three entries, two of them locked as "????". The memo reads "古いメモ" and has its New image enabled. Tapping the memo marks it as read and pages through it.

The save test should stop calling SetSaveBtn by hand. Instead it should reload stage 1 after setting IsPurchaseAds and then tap Save. One thing still needs a check: the prefix rule depends on no ordinary item id starting with "file".